After loading a saved game, every town's tribute countdown starts over. A town that was close to delivering its tribute waits a full cycle again. This makes save/load change gameplay and lets players delay tributes without meaning to. The year each town's next tribute falls due should survive a save and load.

SaveConnections writes the player's home town position, and LoadConnections reads the connections back and then calls QuestManager.LoadConnections. Each town carries a LootProducer component that tracks when its next tribute is due. The XML doc comment I'm adding records that rebuilding a town's type on load restarts that countdown. So whatever the producer's state was at save time is lost. LootProducer already has Save and Load methods that take a writer and a reader. I still need to check that they cover the next-tribute year and nothing that depends on load order. I'll write each town producer's state at the end of SaveConnections and read it back at the end of LoadConnections, after the types have been rebuilt, so the restored values aren't overwritten again.

Both sides need the same order, so I'll build one helper that walks World.WorldAreas and visits every cell, y then x within each area's WorldHeight and WorldWidth, collecting the LootProducer of each node that is a Town. If a Town has no LootProducer, the helper probably adds a null, which would fail. That needs a look. Old saves lack the trailing data and probably won't load any more, so the save version may need handling. A test should save with a countdown part-way through, reload, and check the next tribute year is unchanged for several towns across areas.